The point-cart page shows wrong prices, and its stock check is too strict. A product with only some wholesale tiers set can be priced by a tier that doesn't exist. A scheme discount like 85 is shown as a whole 8 instead of 8.5. The payable column ignores a product's tax-rate setting, unlike the cart itself. And buying exactly the remaining stock is refused as "库存不足" when it should go through.

In the wholesale branch (isope == 1) the code compares Pronum1 against Cuprice3, then Cuprice2, then Cuprice1 to pick a tier. A tier that isn't configured leaves its strprice string short, and its threshold can then be something the quantity passes. The line then gets that empty tier's price. I'll treat a tier whose strprice has fewer than 2 characters as one that can never be reached, by adding that to each comparison. The scheme helper divides returnStr, a long from CLng, by 10, so integer division drops the fraction. Dividing by 10.0 keeps 8.5 for SIAgio 85.

The payable calculation uses mpp.Rate every time. The cart, when a product is added, probably only applies the rate as a deduction when Rateset is 1, adds it when Rateset is 3, and otherwise ignores it. I should confirm that against the add-to-cart code and copy it here: negate the rate for 1, keep it for 3, zero it for anything else. The stock check flags a line when mm.Stock - pronum <= 0, which rejects buying the last unit. It should only flag a negative remainder.

Tests should cover these cases. Tiers '2|80,5|70' with quantity 3 should give 240.00. Rateset 1 with rate 10 should give 90.00. A scheme of 85 should give 85.00 on 100. Ordering the whole stock should succeed, while one more than the stock should be refused.